In level 2 setup, the curb collider is added by looking up a child named "curb" after the object has already been created. That name lookup is fragile and redundant. The collider should go straight onto the object that was just made, with the same size and placement as now.

In the level == 2 branch I build the curb ground with Ground("ground_curb", 2, 2). Then I call Obj("curb", curb, 0, 0.575f, ...) with the ground tag and layer, and ignore what it returns. After that I call curb.Find("curb").gameObject and pass the result to Box(..., 0.6f, 0.15f). The lookup only works if the child's name exactly matches the string given to Obj. If anything under curb also ends up named "curb", Find could return the wrong object. If the name changes, Find returns null and the .gameObject access throws. Obj must return a GameObject, or something Box accepts in its place, so I can pass its result straight to Box.

I'll nest the calls so Box receives Obj's return value. Nothing else changes: the name, position, tag, layer, box size, and the curb Transform later used in c2.pref_grounds all stay the same. I prefer this over keeping a separate local variable because it is one short line and drops the string lookup altogether. A check should confirm that the curb child under ground_curb still has its box collider sized 0.6 by 0.15.